Every auto-task process class repeats the same per-row boilerplate: open a session transaction, build the element processor, run it, and commit only on success. The copies have drifted in naming and comments. The per-row transaction-and-commit rule should live in one shared place, so subclasses only say which element handles a row.

Right now each subclass overrides ProcessOneObiect. It opens session.Logout(true) in a using block, constructs a type-specific AutoTaskElem… with AutoTaskLog, the cast row, Miesiac and the session, calls Process(), and calls CommitUI() only when that returns true. The notification, start-hour, fix-day, open-process and medical-exam processes all do the same thing. The only real variation is which element class is built and what the row is cast to. I'll replace the override with a factory, CreateElem, which returns an IAutoTaskElem. The base class can then own the transaction loop. That beats a base helper each subclass still calls, because it removes the chance of a subclass forgetting to commit or committing unconditionally.

The base class probably needs a ProcessOneObiect that calls CreateElem, keeps the Logout(true) transaction per row, and commits only on true. It needs a look, as does whether every element type implements IAutoTaskElem with a bool Process(). Tests should pin that a false result leaves the row uncommitted and that one row's failure doesn't roll back the others.